The AJAX grid control has a few spots where a value goes into a one-time local variable and is used once on the very next line. This happens when building the get-data URL, when appending the cell-edit-complete handler for UpdateOnRowChange, and when handing a cursor's source list to the data provider. It adds noise to the class. I want these spots tightened up with no change in behaviour.

In three places the code keeps a temporary that adds nothing. It formats s_ajaxUrl with the page id and the biz proc's offline state id into a local url and then assigns it to GetDataUrl. It copies ClientEvents into a local ce only to append "gridCellEditComplete(eventArgs)" to AfterCellEdit, even though the emptiness check already reads ClientEvents directly. It pulls cur.Source into bizObjs just to pass it to Data.provider().setDataSource. I plan to use each expression directly at the point of use. The values and the order of calls stay the same, so the output should not change.

The only spot that needs care is the ClientEvents one. The compound assignment now goes through the property instead of through a local, so GridClientEvents has to be a reference type and the getter has to return the same instance each time. Otherwise the appended handler would be lost or would not compile. The surrounding code already reads ClientEvents.AfterCellEdit straight off the property, so this probably holds, but I should check the getter. A test should confirm that with UpdateOnRowChange set, AfterCellEdit ends up with the handler, with a ";" separator when it already had content. It should also confirm that GetDataUrl and the data source are unchanged.